The Google bulk job service still imports the retired AdWords v201109 namespace and Common helpers it no longer needs. It should drop these stale references and let its members be split across files, so the Google services stay consistent with the v201402-based code and the engine service factory.

Today GoogleBulkJobService is a thin wrapper that hands its calls to GoogleAccountService, which is built from the same auth header. Yet it still imports Google.Api.Ads.AdWords.v201109, Google.Api.Ads.Common.Lib and Google.Api.Ads.Common.Util. The rest of the Google code, such as GoogleUnitService and the new GoogleAPIInfoService, is built on v201402. The stale v201109 import probably either pulls in an outdated assembly reference or clashes with v201402 type names once both are referenced. I am removing these three usings and keeping Google.Api.Ads.AdWords.Lib, since the wrapper may still need AdWordsUser.

I am also marking the class partial, the same way I am doing for GoogleUnitService. That lets the remaining members live in a separate file without rewriting this one, which is less disruptive than moving code around. Other files with the same v201109 import need the same cleanup. A build check should show the project compiles without the v201109 reference. It should also confirm that SEServiceFactory still builds the Google services from the header's Se value.